The icon toggle button cannot change what it shows when it is checked. It always uses its normal content template. A toggle needs a different look while it is on, for example a filled icon in place of an outline, and this should be settable from XAML.

IconToggleButton today has only its static constructor, which overrides DefaultStyleKeyProperty so that the control picks up its own default style. It has no way to describe a second look for the checked state. ContentTemplate is therefore used whether IsChecked is true or not. I am adding a CheckedTemplate dependency property of type DataTemplate, defaulting to Nothing, with the usual CLR wrapper. The default style can then switch ContentTemplate to it through an IsChecked trigger. This keeps the control code-free and lets consumers bind or style it the same way as any other template.

The default style still needs a look. Its trigger should only swap when CheckedTemplate is non-null. Otherwise a checked button with no CheckedTemplate would lose its ContentTemplate and fall back to the default content presentation. A test should pin down the default value, that setting and reading the property round-trips, and that the rendered template follows IsChecked.